The point comparers that order points by y (or by x) are inconsistent. Two different points with the same y both report "less than" each other, so sorting by these comparers can give an unstable order or fail outright. Separately, points that count as equal within tolerance can get different hash codes, so hash-based sets and dictionaries can miss duplicates. Both comparers need to be consistent.

Right now `ComparePointsByYCordinate` returns 0 only when `p1.Equals(p2)`, which matches within a tolerance. It returns 1 when `p1.y > p2.y` and -1 in every other case. So for two distinct points with equal y, Compare(a,b) and Compare(b,a) are both -1. That breaks antisymmetry, and a sort can then throw or produce an arbitrary order. `_PointCordYComparer` has the same flaw, and the x comparer has the mirror case. The fix is to fall through to a strict less-than check and then break ties on the other coordinate with `CompareTo`, which gives a total order. The remaining exact `>` and `<` tests sit next to a tolerance-based `Equals`, so near-equal values can still disagree a little. That needs a look, but it is outside this change.

For hashing, `GetHashCode` returns `p.y.GetHashCode()` or `p.x.GetHashCode()`. Two points can be equal within tolerance yet have slightly different coordinates, and then different hashes. That violates the contract the comment above it describes. A constant such as 0 is the only kind of hash that stays correct under tolerance equality. The cost is that every lookup falls back to `Equals`, so hash lookups become linear. I still need to check whether `_PointCordYComparer` has the same hash problem. Tests should cover both comparison orders giving opposite signs for same-y points with different x, and hash-set deduplication of near-equal points.